Two life-system problems need fixing. When lives regenerate, the part of a period already elapsed is lost, so players wait longer than they should for the next life. The message-count badge also updates only when life requests exist, so other pending requests never show.

Right now, when lives are granted for elapsed time, PlayerProfile.LifeStartTime is reset to DateTime.UtcNow. Any leftover time beyond the whole periods counted is thrown away. For example, if 1.8 periods have passed, one life is added and the 0.8 is discarded. Instead I want to advance oldTime by lifeToAdd * lifePerMinutes minutes, so the remainder carries into the next countdown. The Clamp to MaxLifes still caps the total, and the comment below already says Update stops the countdown once lives are full.

Separately, in the request-polling handler, txtMessageCount.text is set from resultObject.Count only inside the lifeReqCount > 0 branch. The existing comment says the count covers all requests, so I'm moving that assignment out before the check.

Tests should pin two things. First, a partial period survives a life grant. Second, the badge shows the total request count even when lifeReqCount is zero.